The deck organize screen's deck carousel has no test of its main job. When it starts, it should build one deck base per user deck, in deck ID order. When the user snaps to a deck, that deck should become the current deck both in the carousel and in the user's model, and the page-change notification should fire once with that deck's page index. Without a test, a change to the scroll, grid or model wiring could break this silently. I want a test that covers the whole path with three decks and asserts all of these outcomes.

The test class already has a case that ends by asserting `controller.CurrentDeckID` is 2 and then removing the DAOs it registered from `TeldaRel.Transaction.HeapManager`. I'll follow the same pattern: register only the DAOs that are missing, remember which ones I added, and remove exactly those at the end so other tests sharing the heap aren't disturbed. The new case is about `DeckSelectController`. It covers the whole path: initializing the carousel, laying out the bases, snapping, and writing the current deck back to the user model.

Setup order matters with Unity components. `Awake` and `OnEnable` run as soon as an active object gets the component. So I create the base prefab, the scroll view and the carousel inactive, set their serialized fields by reflection through `SetField`, and only then activate them. The base prefab needs a `UIWidget` and a `SpecialFeatureUserDeckBaseController` whose `deckUnitPrefab` is set. The scroll object needs a `UIPanel`, a `UIScrollView` and a `UIScrollViewSnapper`, with a `UIGridExt` child. The controller also expects a `DeckNameController` with its collider and label, plus the auto-organize and decide buttons, each with a `BoxCollider`. I call `PlayerLoop.Reset()` first and `PlayerLoop.Step()` after activation so startup callbacks run from a clean loop.

On the data side, `ModelFacade.Get<UserModel>()` probably needs the user, rank and city-constant masters in the heap. I give the city constants a `stamina_recover_interval` row of "300" because the user model likely reads it. Three `SpecialFeatureUserDeckModel` entries with IDs 1, 2 and 3 and empty unit lists are enough. I want several decks so the snap actually moves to a different page. I start `GetInitializer` as a coroutine with a throwaway camera, the shared resource cache, the deck map, the user model, and default restrictions and timeline. Then I run the loop for 30 frames so the layout and snapper settle.

Next I call `SnapToDeckID(2, true)` and run another 30 frames. I don't rely on what the second argument does beyond what the call needs. There are three checks. The grid's `SpecialFeatureUserDeckBaseController` children report deck IDs 1, 2, 3 in that order, so there is one base per deck in child order. The `Snapped` event has been raised exactly once, with index 1. Both `controller.CurrentDeckID` and `userModel.CurrentDeckID` are 2. The last check is the point of the test, because the carousel showing a deck is not enough: the choice has to reach the user's model, or later screens would use the wrong deck.

For edge cases, asserting the full `snapped` list rather than its last entry also pins that initialization doesn't report a spurious page change. I'll confirm that expectation against the controller's snap handling before relying on it. The deck IDs are bytes in the map and are cast to `uint` in the comparison, so the assertion doesn't depend on `DeckID`'s exact integer type.

Nothing else needs to change for this test. Some of the deck editor's unit-controller wiring is moving to plain C# events, and the scrollable grid is getting a `UseFocusButton` property. Neither is used by the carousel path here, so the test doesn't need to account for them.